When a delivery already carries a currency correction row from an earlier correction, a new delivery correction at factor 1 reverses that currency row along with the real delivery price. The net correction comes out wrong. A correction should only reverse the delivery's actual priced rows, treating an earlier currency correction like other correction artefacts that are never corrected again.

In the price-type calculation for delivery corrections, the loop over pricesToCorrect skips rows whose PRI_PPT_Id is Corrections. It then skips CorrectionFuelExtra and RefundOffset, but CorrectionCurrency is not excluded. So a CorrectionCurrency row left by an earlier correction counts as something to correct again. With a delivery price of 100 and a currency row of -5, the new correction probably also offsets the -5 instead of producing only -100. The comment there already says correction fuel extras are never corrected again, so the intent is clear. The fix is to add CorrectionCurrency to that same exclusion condition and update the comment to mention currency extras. I prefer this to adding special handling further down near the fuel and currency extra skipping. That later branch is about regular extras when a correction applies, not about artefacts of past corrections.

The test sets up an office, a delivery with a Delivery row of 100 and a CorrectionCurrency row of -5, and a delivery correction with DCO_PriceFactor 1. It asserts that CalculatePrices(1) returns true and that the only resulting price is a single Corrections row with PRI_Price_Standard of -100. That pins down both the amount and that no extra row appears for the currency artefact.